The sales-by-discount report (RelVendasPorDesconto) reads its columns at the wrong positions when its data record is set up through the normal index setup rather than the join setup. The record's reader looks up column ordinals that only the join setup fills in, so on the normal path every field, from branch code and sequence to amounts, dates and flags, comes from a column that was never located. The report needs to read every field from the right column on the normal path, including the discount total, which is the plain discount plus the promotion value.

Right now `fill` in the RelVendasPorDesconto record pulls every value through ordinals held by `MovimentoDR` and `MovimentoProdutoDR`: `Filial__Codigo`, `Sequencia`, `Valor_Total`, `Valor_Final`, `Tipo_Operacao`, `Data`, `Tipo`, `Efetivado`, `Desefetivado`, `Operacao__Codigo`, plus `Desc_Valor` and `Valor_Promocao` for the discount. The doc comment says it plainly: those ordinals are set only by `buildIndexJoin`. `buildIndex` instead fills this record's own fields, such as `Filial__Codigo`, `Sequencia`, `ValorNormal`, `ValorFinal`, `Data` and so on, each found by `SqlFunction.getIndex` against the matching `MovimentoDR` or `MovimentoProdutoDR` column with the alias. `fill` never reads those. So on the `buildIndex` path the reader indexes into the result set with whatever the nested records happen to hold. That yields wrong columns or an out-of-range failure.

The fix is to make `fill` read the ordinals that `buildIndex` already computes. Every field except the discount has a direct counterpart on this record, so I switch those reads to the record's own members. For `Operacao__Codigo` the own member is spelled `Operacao__codigo` with a lowercase c. The reason for that casing is unclear, and I still need to confirm it is the field `buildIndex` assigns. The discount is the odd one. It is a sum of two columns, and this record has no field for either part. I could add two new own fields. But the record already refers to `MovimentoProdutoDR.Desc_Valor` and `MovimentoProdutoDR.Valor_Promocao`, so I have `buildIndex` set those two ordinals on `MovimentoProdutoDR` and leave the discount expression as it is. That keeps the change small, and I rewrite the doc comment to describe the new contract.

One thing needs a look. `fill` now depends on the record's own ordinals, so the `buildIndexJoin` path has to set them too, or that path breaks in the opposite direction. I need to check what `buildIndexJoin` assigns before relying on this. Also, writing ordinals into `MovimentoProdutoDR` from `buildIndex` touches state that may be shared with other consumers of that record. It is probably fine, but it is worth confirming that nothing else reads those two ordinals expecting a different layout.

For edge cases, both discount columns now have to be present in the select for the alias. Otherwise `getIndex` fails during setup rather than silently misreading. Null handling stays with the `toDecimal`/`toBool`/`toDateTime` helpers, which I am not touching.

A test should populate the report through the `buildIndex` path and assert that each property matches its source column. It should check that `ValorNormal` comes from `Valor_Total` and `ValorFinal` from `Valor_Final`, not from each other or a neighbour. It should also confirm the discount sum, for example `Desc_Valor` 5.00 and `Valor_Promocao` 2.50 giving 7.50. A second case through `buildIndexJoin` would catch a regression on the join path.